The tiered lookups setup page gives no ready-made way to call the lookup being edited from a transform. Users have to work out the TieredLookup call by hand: the lookup id, the key names and a where value for each key. They should see the call for the current lookup, naming every key its tiers use. The text should update when more tiers load, and a copy action should put it on the clipboard as a single line that can be pasted straight into a transform's expression. When a tier has no key name, the call should match keys by position.

The materialisation component already re-renders through StateHasChanged after some state changes. It has nothing that builds the call text, though, and EditState has no member that names the lookup being edited. I'll make EditState partial and expose a LookupTable property that returns EntryDefinition. It stays null until a tiered lookup is initialised, so when it is null the builder returns an empty string. The key names come from three places: the lookup's own KeyName (the first tier), then EditLookupKeyDefinitionState's DistinctKeys, then the KeyName of each loaded definition whose LookupId matches. A null name becomes "", and the list is de-duplicated so each name appears once.

If every name is non-empty, the call is by name: the lookup id, an empty return-fields argument, an Array of the quoted key names, an Array of %[name] where values, and True. The return-fields argument is empty because TieredLookup returns the matched key's result and reads no return field. If any name is empty, I drop the key-name array, which gives the positional form, and put "" where an unnamed tier's value would go. String literals are quoted with embedded quotes doubled, and a null id is quoted as an empty string. One builder produces both forms through a forCopy flag. The displayed text breaks after each argument and indents four spaces. The copied text uses ", " so it fits on one line, as an expression does.

Redraw has one trap. If the display is refreshed from OnAfterRenderAsync with an unconditional StateHasChanged, it loops forever. So UpdateFunctionDisplay compares MaterialisedFunction with the cached _functionText, and only assigns and re-renders when the text differs. The render after a change then settles. The bUnit test should restore an EditState for "TAX" keyed by Country and check that Array("Country") appears in the pre element. It should then dispatch a next-definitions result that adds a Product tier and wait for Array(%[Country], %[Product]). Finally it should click the copy button and assert the exact one-line string passed to navigator.clipboard.writeText.